The PowerPoint writer finds the paragraph unit for a slide section by looking up the "SectionId" metadata key as a bare string literal. It should use the same shared key definition the parser uses, so reader and writer cannot silently drift apart and break section matching.

The lookup returns the first entry in ParagraphUnits whose default context metadata under "SectionId" equals slideSectionId. It returns null when nothing matches, and callers take null to mean the section stays unchanged. That key is typed inline here. The value is probably written on the parser side, and if that spelling ever changes, the lookup finds nothing. Nothing errors: sections are just left untranslated. The clean fix is to reference PresentationConstants.SectionIdMetaKey from the Parser.Presentation namespace. That needs a new using directive. I avoid defining a second local constant in the writer, because that would still be two definitions that can diverge.

Before switching, I need to confirm that SectionIdMetaKey's value is exactly "SectionId". If it differs, the writer would stop matching documents that are already processed. The first-match and null-on-miss behaviour stays as it is. Other writer files probably repeat the literal and are worth a look. A test should check that a unit with matching SectionId metadata is returned and that a section with no match yields null.